Level loading crashes with a null reference when it is handed a missing level. Both the stage loader and the regular loader use the level before they check for null, and the check they have looks at the previously stored level, not the one passed in. A null level should be reported and skipped cleanly. Separately, saving endless-stage progress loses the endless stage index, because it is written under the same preference key as the saved layer data. Resuming an endless run should restore the correct index.

In LoadStageLevel the first thing I do with _level is log _level.name and call GetLayerSize(_level.layers). LoadLevel also calls GetLayerSize(_level.layers) first. A null argument therefore throws before any guard runs. The guard that does exist comes much later, after the progress objects and scoreUpdater have been touched, and it tests the currentLevel field rather than the parameter. So it can pass or fail for reasons that have nothing to do with the level being loaded. I am moving a null check on _level to the very top of both methods, with the same error message, and dropping the late currentLevel checks. Keeping both would be redundant, and the late one checks the wrong thing. I want to bail out before mutating any state, so the early return leaves scoreUpdater and the progress markers as they were.

In the save routine, PlayerPrefs.SetInt and then PlayerPrefs.SetString both use relateToSaveLayerIndex. The string write replaces the int, so stageREndlessIndex never survives. I am writing the int under SAVED_RENDLESS_INDEX instead. The reading side probably already expects that key, but that still needs a look. Players with existing saves have no stored index yet, so the read should fall back sensibly.

In the JSON parsing block, input starts as a fresh JSONObject that is probably replaced inside the try. Starting it at null avoids a throwaway allocation. It also means a failed parse leaves it null rather than an empty object, so any code that follows must handle null.

Tests should check that both loaders return without throwing when given a null level, and that saving then reading back keeps the layer string and the endless index separately.